The on-screen display table fills its entries at fixed numeric positions (2, 8, 10, 28, 35, 36, 37), but every reader looks entries up by the numeric value of the WMI ACPI event. The two only agree because someone keeps them in step by hand. If the event numbering changes, WLAN, brightness, mute, lock-key, touch-pad, silent-mode or volume popups will show the wrong images or none. The volume step reading also repeats the step count as a bare 15. Each table entry should always line up with its event, and the volume reading should follow the one defined maximum level.

Today the initialisation block builds one info record per event and stores it with a literal index. WLAN goes to 2, Brightness to 8, Mute to 10, LockKeys to 28, Touch_Pad to 35, Silent_Mode to 36 and Volume_Up to 37. The comment above the first store says the rule outright: a slot must equal the numeric value of its event, because readers index with (int)WMIACPI.Event.X. Each record also sets info.evt to the matching event just before it is stored. So the event is already named in the code, but the position is typed in again as a number.

That is the weak point. The literals are a second copy of the enum values. If a value in WMIACPI.Event is renumbered, or an event is inserted ahead of these, the stores stay where they are while the readers move. Nothing fails at build time. The popup just draws the wrong entry or an empty one. I will index each store with the same cast the readers use, (int)WMIACPI.Event.WLAN and so on, so the write side and the read side come from a single source. I also shorten the comment, since the rule no longer has to be followed by hand. I keep the note that Volume_Down has no slot of its own and that GetVolumeOSD reads the Volume_Up entry for both directions.

I don't want to add a lookup keyed on info.evt or switch to a dictionary. Readers already index the array directly with the enum cast, and changing their access pattern would touch code this task doesn't need. Using the cast at the store is the smallest step that makes both sides agree by construction.

There are edge cases to check before relying on this. The array must be big enough for the largest event value it holds. Today that is Volume_Up, which has to be at least 38 entries if it is 37. If the enum grows, the allocation has to grow too, so I should look at how OSDInfoArray is sized and whether it also comes from the enum. I also need to confirm that the current enum values really are 2, 8, 10, 28, 35, 36 and 37. If any differ, this change moves an entry, and that would fix a live mismatch rather than being a pure refactor. Either way the new placement is the right one.

In the volume handler, the current step is computed as MasterVolumeLevelScalar times 15.0f plus 0.001, then truncated. The step count 15 shows up in the comments and, probably, in the surrounding step logic under the named constant OSD_VOLUME_MAX_LEVEL. I will multiply by that constant so the reading and the stepping can't drift apart. The constant probably equals 15, so the arithmetic stays the same. The worked examples in the comment (0.94 reads as 14, 0.50 reads as 7, a stored 2.9999 keeps its step) still hold only if it does, so I should confirm its value. I also need to check that an integer constant times a float scalar plus the double 0.001 still truncates the same way. It should, because the product is promoted before the add.

A test should walk every populated slot and assert that the stored evt, cast to int, equals the slot index. That catches any future renumbering. For volume, it should feed the scalars named in the comments (0.94, 0.50, values just under a whole step, and the top scalar) and pin the resulting step. It should also check that Up at the top step stays at the maximum level.